Tapping the shop level indicator on the main screen does nothing. Players cannot see what it takes to reach the next shop level or which requirements they already meet. Tapping it should open a dialog listing each condition for the next level, marked achieved or not achieved, or tell the player the shop is already at the top level. The tutorial's step pointing at this button also needs a working handler.

MainUIPanel has no click handler for the level button. RoleController.CheckShengJiTiaoJians already works out the conditions, returning a Dictionary of condition index to met/unmet, or null when there is no next level. So the handler only has to show that result. If the result is null I show "店铺已达到最高等级" through selectPanel.ShowPanel and stop. Otherwise I read GameDatas.dianPuDengJiDatas[dianPuDengJi + 1]. Reading it only after the null check probably keeps that index in range. I build one readable label per condition from its fields: unlocked dishes, dishes at a star level, tables, chain stores, maxed broths, and daily profit formatted with CommonDefine.NumberToString. Each label follows the order I believe the checker uses for its keys.

I loop over the dictionary instead of all six labels, because some conditions may not apply at a given level. Only the keys the checker returns get printed, joined by CommonDefine.LineString and marked "（已达成）" or "（未达成）". I still need to confirm the key order matches my label array. The button sound plays first, as on other buttons. The test scene wires the tutorial's dengJiButton step to this handler and then a select button at index 0. A test should check both cases: the max-level message, and a header with Lv and the next level's name followed by each condition's status.